In the AirSync connect dialog, pressing Space on a focused Connect or Cancel button fires the action twice. Connect gets raised twice and Cancel closes the dialog twice. Space should act exactly once, like a mouse click, and Enter should keep working on both buttons.

Right now connectButton_KeyDown and cancelButton_KeyDown raise ConnectClicked or CancelClicked on either Enter or Space. A WinForms Button already turns a Space press and release into its own click, which probably leads to the same event through the click handler. So one Space press fires the action twice: once from our KeyDown and once from the button. Enter is different. It apparently reaches KeyDown without clicking the button, so the explicit handling there is still needed.

The narrowest fix is to drop Space from both conditions and leave Enter as it is. I'll add a short comment explaining why only Enter is handled, so nobody adds Space back. I could instead stop the click path from firing on Space, but that would fight the control's normal behaviour. Tests should send a Space KeyDown and KeyUp to the focused button. They should check that Cancel leads to exactly one CloseDialog for the AirSyncDialog, and that Connect with a filled-in IP raises ConnectClicked exactly once.